When curves are saved to XML, the unit setting name is dropped. The loader reads nomUniteSettingName, but the save never writes it, so after a save and reload the value is gone. The saved file should carry this attribute (for example nomUniteSettingName="LPM") next to the other header attributes. Also, if writing the file fails partway, the file should not be left open.

In the save routine, the root element gets its attributes written one after another: the szValidite flag when it is not empty, nbrDeCourbes, langue, the current path, settingName and, when bVReadOnly is set, the read-only flag. An existing comment says nomUniteSettingName is read but never written, and that is the bug. The fix is to write szVNomUniteSettingName under kszNomUniteSettingName right after kszSettingName, so it sits beside the attribute it pairs with, and to delete that comment. I will probably need to check that the constant and the field exist and match what the loader reads.

While working here I also want to guard the XmlTextWriter. If anything between WriteStartDocument and Flush throws (for example an invalid szValidite name, which the code itself says makes the writer throw), tw.Close is never reached and the file handle stays open. Wrapping everything from the formatting setup through Flush in try, with Close in finally, fixes that without changing the normal order: Flush and Close still run before the file is read back into a string. The test should assert that the emitted XML contains nomUniteSettingName="LPM" and that it still matches the written file.